When more than one market connection runs at once, such as a paper and a live account, the PDT account snapshot is shared process-wide. Whichever connection polled balances last overwrites it, so one connection can report another account's PDT state. Each connection should report only its own account's snapshot, and a connection that has never polled should report none.

The E*TRADE connection keeps `pdtSnapshot` as a static field, and its own doc comment admits the problem: the last balance parse from any instance replaces it for all instances. `ParseBalances` is static and writes into that field. So after two connections poll, both read whichever account was fetched most recently. The Alpaca connection has the same static field and needs the same fix. The fix is to make `pdtSnapshot` an instance field and to make `ParseBalances` an instance method so it writes the owning connection's snapshot.

The shared quote candle builder stays static on purpose and is a separate concern. Because `ParseBalances` is internal and tested, any tests or callers that invoke it statically probably need to call it through an instance now, and I should check that. Tests should poll balances on one connection and assert its snapshot is non-null, then assert that a freshly constructed second connection returns null. That second check is exactly the leak the static field allowed.